When the server confirms a small catch game, the game never actually starts once its countdown ends, so no start request is sent and the catch-game panel never deals its pairs. After the countdown, the game should start properly and show every chosen card exactly twice.

In the card-catching mini-game, the client receives uMethodID_CreateSmallGameOK with a list of card IDs, an int, and the game type, then runs a countdown. The test expects the client, after the countdown, to send uMethodID_StartSmallGame. It also expects Panel_CatchGame's Cards to hold each received card ID twice, as matching pairs. Today that flow probably breaks somewhere after the countdown. Either the countdown callback never fires the start request, or the panel is not built from the received card list. I still need to look at the handler and the timer code to find which.

I want the fix in the countdown-completion path itself, driven by the engine loop, not a shortcut that starts the game at once. The test pins three things. It advances the loop by 8 seconds, so the countdown must finish within that time. The start request must be sent. And each of five cards taken from CardData must appear exactly twice among the items.